Several admin pages are coming in: CARES question mapping against the annual report, smart forms export, standard compliance status, the transaction log, log viewing, and XML export. None of them can run yet, because the application never makes the work behind them available. Their requests fail before any of their logic runs. Separately, forms across the site post DTOs whose plain text fields are often blank or missing, and these are rejected as invalid when they should be accepted. I want these pages to load and work, and blank or absent text fields to pass validation as they are sent.

Startup today registers a fixed set of scoped services: agency, alert, email, feedback, help links, organization management, quality control inspector and search initiatives. It also adds controllers with views, with only `SetBaseUrlCookieActionFilter` as a global filter. Any controller that takes one of the new service interfaces in its constructor would fail to activate, because the container can't resolve it. So I need to register `ICaresComparisonReportService`, `ISmartFormsExportService`, `IStandardComplianceStatusService`, `ITransactionLogService`, `IViewLogsService` and `IXmlExportService`, each with its own `using`.

Scoped lifetime is the right fit, matching the existing registrations. These services take `COPOSWebContext`, which `AddDbContext` registers as scoped, so a singleton would capture a context it shouldn't. The smart forms export also takes `IXmlExportService` to get the agency identifier type and value. The XML export registration therefore has to sit alongside it, or that service won't resolve either. I'll keep the list alphabetical like the rest.

The validation problem comes from how MVC treats non-nullable reference types. With nullable annotations probably enabled in this project, a plain `string` DTO member gets an implicit required check. An empty or missing field then adds a ModelState error, even though the pages routinely send such fields. One fix is to mark every such member `string?`, DTO by DTO. That is wide churn, and it blurs what the pages actually send. Instead I'll set `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes` in the `AddControllersWithViews` options, keep the existing filter there, and add a short comment saying why. The catch is that this is global: any field that really must be present now needs an explicit `[Required]`. Those still need a look, so that no endpoint quietly starts accepting something it depended on being rejected.

Testing should cover two things. First, each controller that uses the new interfaces should resolve from the built service provider, including the smart forms export with its XML export dependency. Second, posting a DTO with a plain string member left empty or omitted should produce a valid ModelState. A member carrying an explicit `[Required]` should still fail when it is missing.